This screen's toolbar asks the framework for a Remark (备注) button that the framework does not supply. The screen has no handler for it either. The button list should contain only buttons the framework actually provides, so the form builds cleanly and its toolbar keeps working.

Today GetButtons fills CommonButtons with Cancel, Insert, Delete, Remark, Save, Confirm and Print. Remark has no matching framework button, and this screen has no handler for it. Other screens are being cleaned up the same way. Some of them move such a button into SelfDefineButtons so the screen builds it itself. Here nothing in the screen reacts to Remark, so rebuilding it as a self-defined button would only add a dead button. I simply drop it from the array.

I'll leave a short comment in GetButtons explaining why Remark is absent, so nobody adds it back. The order of the remaining buttons is unchanged. If ToolStripItemClick matches buttons by index, it probably still needs a check to confirm it does not rely on a Remark slot. A test should confirm that the form loads, that the toolbar holds exactly the six remaining buttons, and that Insert, Delete, Save, Confirm and Print still reach their handlers.